The test capture builder can declare threads, a description board and tags, but it has no way to write a thread's event frames. Tests therefore cannot build captures with timed entries. Round-tripping a saved capture and checking frame lists and function histories needs that, so frames should be easy to describe in tests.

Today the builder lets a test write the thread list, a board of descriptions and tags, and it has a generic Add for any response type. Build reads the responses back into a FrameGroup the way the program reads them. Nothing yet writes an EventFrame response, and the new data-model tests need frames with entries on the main thread and on a worker. Writing every frame's bytes by hand through Add would clutter those tests and repeat the layout in many places. So I want a helper that takes a thread index, start and finish in milliseconds, and any number of entries, each a description index with a start and a finish.

The helper writes the thread, the frame's start and finish as Ticks, then the entry count, then each entry's description and its Ticks. I want that order to match what the reader expects, and I still need to check that against the EventFrame reading code. A frame with no entries should still write a count of zero. The round-trip test then pins it down: a saved capture reopens with the same per-thread event counts and the same entries (name, start, finish), and the main thread's frames are the ones the frame list shows.